The montage tests cover a lot of the editing screen, but three user flows still have no coverage. The first is calibrating the scene from the right-hand 3D menu: scale, perspective, roll and reset. The second is setting the atmosphere: time of day, sun orientation, luminosity and lamp power. The third is replacing a placed object with another one chosen from the library. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these menus through their buttons and sliders, as a user would. They should check the effect on the camera, the sun, the lights and the placed objects.

The montage scene the tests build today has a `SpecLight` and a bare `LightConfiguration`, and nothing else for lighting. The atmosphere menu acts on more than that. Luminosity probably drives an ambient light, and the orientation button shows a gizmo. With those references left empty, the luminosity and orientation paths would probably fail or do nothing. So the scene setup creates an `AmbientLight` with a `Light` and an `OrientationGizmo` that starts inactive. It sets them into the `ambientLight` and `orientationGizmo` fields of `LightConfiguration` through `TestScene.Set`. The gizmo starts inactive on purpose. The test later finds it with `GameObject.Find`, and that only succeeds if the orientation button has really activated it.

Opening a right side menu needs some care because layout groups do not run here. The buttons would overlap, and clicks would hit the wrong one. I'll add a small helper. It lays out the right menu holder in a column, places the side menu beside it and lays it out as a column too. Then it clicks `rightMenuButton`, waits, and clicks the menu's own button. A second helper clicks a named button in the side menu and runs one frame.

The 3D test opens a saved garden. Scale should select the `_avatar` and show it. Setting the slider to 2 should scale both the scene and `floorShadows`. Perspective should hide the avatar and set the camera's field of view to 80. Roll at -10 should give a local z of 350 and leave the tilt at 12. The main thing to pin down is reset. After the avatar is moved, reset must restore the opened calibration: scale 1, field of view 55, roll 0, tilt 12 and model perspective 55. It must also put the avatar back at the origin and clear the right menu action to `None`.

The atmosphere test places a lamp first, so the light power has something to act on. A time slider value of 0.75 should give a `LightTime` of 39 and the label "16 h 30". Orientation 200 should turn the sun to 51/239 and turn the gizmo to 200. Light power should switch to night, disable the sun and halve the lamp's range at 50. Luminosity should switch back to day, re-enable the sun and set the ambient intensity to 0.9. Each check reads these exact values.

The replace flow needs the left library menus in the montage scene. `AppShellTests` already builds them in `AddLibraryMenus`, and it reaches `BuildObjectMenus` by reflection. I'll make both of them `internal`, so each test class calls the other directly and the reflection goes away. `PlacedWithMenus` gets an optional `libraryMenus` flag. I'm also moving `LoadSampleLibrary` before the scene reload, because the library menus are probably populated when the scene builds. The `backgroundImage` raycast fix has to follow the reload, since that object belongs to the reloaded scene. Existing callers pass no flag, so they keep their setup apart from this reordering.

The replace test presses the interaction menu's private `replaceButton` and asserts `IsSwapping`. It then lays out the left menu in a column and clicks "Lighting". Closed side menus have no height, so it moves the one opened side menu below the categories and clicks its "Lighting" entry under `Buttons`. Finally it clicks the first thumbnail. The test should pin down four things. The lounger is destroyed, and the only object left is the lamp. The lamp sits at the lounger's old position. The lamp ends up selected.